The driver day summary loader no longer builds against the current shared data contract. Several enum members it uses have been renamed or moved: the date ordering values, the icon states, and the card overlap flag. The supplements loader also now takes an extra argument. Because of this the calendar day summaries can't be produced at all. I want the loader updated to the current contract so it compiles again and behaves exactly as before. Ascending and descending month grouping, the Unknown/shown/not-shown icon mapping, card overlap detection and supplement attachment must all stay unchanged for users.

The loader fills each driver day from the @status query. The ordering parameter drives two things. It sets the sign of month_sort, which is +1 per new month when ascending and −1 otherwise, and it decides whether the final date_d sort key gets "desc". GetIconState turns a NULL column into Unknown and a bool into one of two states. The card overlap column is worked out by injecting the numeric value of an overlap flag into the SQL. Supplements come from DriverSupplements.DaysSuppl.Load, called with the driver/vehicle list and the date range.

All of these now point at members that the contract renamed. The contract's CommonProperties namespace now holds DateOrdering and IconState, and the newly added Create<T> in the partial class already uses it. Ascendant and Descendant become DateIncrement and DateDecrement. Active and NonActive become Visible and Hidden. The overlap bit now lives on Common.Tima.ActionInfoFlag as CardOverlap. I'm importing the CommonProperties namespace. Once it is in scope, the name DriverSupplements probably becomes ambiguous, so I'm adding a using alias that points it at the Queries type. I prefer that over fully qualifying the name at each use site.

This is a rename, not a change in behaviour, so I keep every comparison in the same direction. Increment maps to +1 and only Decrement adds "desc". Unknown stays reserved for NULL, with true going to Visible and false to Hidden. For Load's new fourth parameter I pass null. I'm assuming null means "no extra restriction", which keeps the old behaviour, but I still need to check Load's body. The same goes for the (uint) cast of ActionInfoFlag.CardOverlap. Its numeric value must match the bit that the bitwise test in the status SQL expects, or hascardoverlap silently goes false, so I need to confirm the two values are equal. The calendar wrapper changes alongside this one: it moves to WeekDay.All and TimaMessageLevels.HasUnaknowledgedAlert, and it passes null as the new last argument to DriverLoader.GetByIdList.

Tests should pin down four things. First, ascending and descending ordering must give the same month grouping and date order as before. Second, GetIconState must map NULL, true and false to Unknown, Visible and Hidden. Third, a day that really has a card overlap must report it. Fourth, supplements with positive ids must still attach per day, in type-then-id order, after the null argument is passed.